Calling server setup a second time on the same object, with or without a cell, tears down the old server connection partway through. By then the new schema and persisted data are already loaded. The replacement server should come up on that state undisturbed, and the old connection's cleanup should happen somewhere that cannot interfere with it.

Both setup paths first call CreateSchemaContents for the service name, which sets up persistence under that name. Only then does each path dispose any existing _zs and construct a new _Server for the same name, or for the cell-derived "%URep%Update" name. So the old server's Dispose runs after the new persistent state exists. Because old and new use the same service name, that teardown probably releases or unregisters things the freshly loaded schema contents now rely on. Moving the dispose above CreateSchemaContents is the obvious alternative, but the ordering comment says persistence must come first. A teardown tied to the service name would still race the reload, so I'd rather take disposal out of this method entirely.

Simply dropping the call would leak the previous connection, so its disposal has to land elsewhere. Probably that is the owner's Dispose, or an explicit step before re-setup in the other files being updated, and I need to check that every caller really does it. A test should set up twice on one instance, once per overload, and assert two things: persisted data is still reachable through the new server, and the old _Server is eventually disposed exactly once.